The hardware command code in this namespace is full of redundant explicit casts on literals and already-typed values, such as writing (byte)0 into a Write<byte> call. They add noise, hide intent, and trigger analyzer warnings. Remove them without changing any bytes sent to the device.

In this file, the parameter-building code passes (byte)0 to Write<byte> and (ushort)0 to Write<ushort>. The generic argument already fixes the parameter type, and the constant 0 converts implicitly to both byte and ushort, so the casts do nothing. The other files in the namespace follow the same pattern: (short) on literals in Write<short>, (double) on a ushort or int read being assigned to a double or divided by 10.0, (long) when assigning to Stream.Position, and (IHardwareUser) on objects being added to hardwareUsers. I'm dropping the casts rather than writing typed constants because the explicit type argument on Write already documents the width.

The main risk is a cast that actually changes meaning. A literal 0 or 1 is still a constant that fits the target type, so the compiler picks the same overload with the same type argument. For the hardwareUsers additions, the implicit conversion only compiles if CalibrationSetup and versionInfo implement IHardwareUser. That needs checking, because a build failure there would show the cast was doing real work.

For testing, a byte-for-byte comparison of the serialized Parameters buffers before and after, for example for the start command built here, would pin down that the wire format is unchanged.